TagEditPage's three data template loaders go by the two-letter names bc, bd and be. Nothing in a name says which template it builds. A reader of the page's layout code has to cross-reference a doc comment to learn that one is the group header, one is a tag's row and one is the popup's content. The lowercase names also force a CS8981 warning suppression in the partial class. I want the loaders to have names that say what they load, with the suppression gone, and the page should behave exactly as before.

The layout code builds the SfListView group header template, the per-tag row template and the SfPopup content template. For each one it instantiates a nested loader type. Those types are TagEditPage.bc, bd and be, and each gets its _scope0, _scope1 and _scope2 set to __namescope0. The partial class defines the three as private sealed subclasses of TemplateLoader. They have lowercase type names, and that is why the file carries "#pragma warning disable CS8981" and a comment justifying the names by the code that consumes them. The summary comment then has to map bc, bd and be to their roles by hand.

I'll rename all three after the template each one builds: GroupHeaderTemplateLoader, TagRowTemplateLoader and PopupContentTemplateLoader. I'll update the declarations and the three construction sites together so they stay in step. The comment explaining the names and the pragma lose their reason to exist, so both go. The summary can then describe the three roles without listing cryptic identifiers. I'm choosing a rename over just improving the doc comment, because only a rename removes the need for the warning suppression and makes the construction sites readable on their own.

The loaders are private nested types, so nothing outside TagEditPage should reference them. I still need to search the project for any stray use of the old names, for example in other partial files. The LoadDataTemplate bodies, TemplateLoader and the scope assignments stay as they are, so runtime behaviour should be identical. A build with no CS8981 warning is the main check. After that, a smoke test should confirm the list still shows group headers and tag rows, and that the edit popup still opens with its content.